Setting a toggle's state from code throws when the toggle has no animator. Clicking an animator-less toggle already works. A code-driven state change should do the same: update isOn and notify listeners, with the animation step simply skipped.

The direct-set path assigns isOn and then goes straight to animator.SetBool for animateTrigger and onTrigger. It calls animator.Update(0) when the animator's object is active in the hierarchy, and only after that invokes onValueDirectlyChanged. If no animator is assigned, the first SetBool throws. Listeners are never notified and anything after it never runs, even though HandleClick already allows a missing animator. The three-state toggle's SetState has the same flaw, so I'm guarding it the same way.

The fix is to wrap all animator work, including the activeInHierarchy check, in one null check. I'm not returning early, because the notification must still fire. Setting isOn stays ahead of the check, and it still sets and notifies even when the value is unchanged. The test should null out the animator, call SetState(true, false), and assert that isOn is true and the label shows "ON", which proves the notification still reaches listeners.